Many source files in the Catalog code carry `using` directives for namespaces they never use. In this file they pull in converters and old DistributedGeodatabase UI namespaces. This clutters the headers, raises IDE warnings and hides which dependencies are real. These directives should go, with no change in behavior.

This file imports `ArcGIS.Desktop.Framework.Converters`, `ArcGIS.Desktop.Internal.Framework.Converters`, and two namespaces under `ArcGIS.Desktop.Internal.Catalog.UI.DistributedGeodatabase`. Nothing in the file appears to need them. The ManageReplicas types it uses probably resolve through `ArcGIS.Desktop.Internal.Catalog.DistributedGeodatabase.ManageReplicas`, which stays. Since this is a cleanup of unused imports across the Catalog project, I am taking the unused directives out in this file and in the sibling files together. I am not reorganizing or sorting the remaining directives, because that would make the change noisier with no gain.

The risk is that a type or extension method I think is unused is actually resolved through one of these namespaces. Converters referenced only from XAML don't depend on C# usings, but extension methods do, so I need to confirm the project still builds with no new errors or ambiguities. Behavior can still change if a call quietly binds to a different extension method. Nothing needs a new test, and a clean build plus the existing tests is enough to confirm the cleanup.